The locale-selection block that reads the language marker files is copied across several activities, but each copy names its language-code variable differently (latf, nomll, themm, destinationF, lg). That makes the copies hard to compare and maintain. The copies should use one clear, consistent name for that variable.

In this activity, just after ShowInterstitial4, a string called latf starts empty. It is then set by checking the marker files en, fr, ar, de, ur and hi in turn, so the last file found wins and hi takes priority. If latf is not empty, Java.Util.Locale.Default becomes a new locale with that code and the country "GB", and the resources configuration is updated. The name latf does not tell the reader what the variable holds. The sibling activities do the same thing under other opaque names, so a side-by-side read shows differences that are not really there.

I'll rename it to strlang here and in the other copies so they read the same. This is only a rename: precedence, the "GB" country, the empty-string guard and the try block all stay as they are. I'm not pulling the logic into a shared helper yet. That would change the structure of every activity, and this step only makes the copies consistent. Any test that exists should still show that the hi marker overrides the others and that no marker leaves the device locale alone.